The futures transaction import tests only exercise the default import mode. Two other statement formats the importer accepts go untested: a broker's order file, which should be kept as-is and have only its filled orders imported, and a fills file whose prices arrive in hundredths and must be scaled by the product's price factor. Without coverage, regressions in either format, such as wrong scaling, unfilled orders slipping in, or commissions not hitting their minimums, would go unnoticed. I want tests for both formats. The test corn product should be given the price factor its statements really use.

Today the test fixture's Setup inserts a corn product ZC with PriceFactor 1, a currency with 2 digits, a broker charging 2.1 a lot with a minimum of 12, and customer terms of 2.5 a lot plus 1 with a minimum of 10. OpenImport opens frmImportFuturesTransactions, enters broker 901, picks market 1 and points txtBrowse at a workbook. It never touches the import mode, so whatever mode SystemSettings currently holds is what every test runs against.

The gap is that only one statement layout gets checked. The importer also supports other modes of FututesImportfingMode (the name is spelled oddly, but that is the type I have to use). I want one test for Mode2, the broker order file, and one for Mode3, the fills file. Because mode is a global system setting rather than a form control, the cleanest approach is to give OpenImport an optional mode parameter that defaults to Mode1 and to set SystemSettings.FuturesImportingMode right after opening the form. Existing callers keep their current behaviour, and each test also sets the mode explicitly, so a test can't inherit a leftover mode from a previous one. I set the mode after Open because the form may read or reset settings when it loads. Whether it reads the mode at load or at import time still needs a look. Setting it before entering the broker and file at least comes before the import itself.

The Mode3 file carries prices like 45200 that should become 452, so the product needs PriceFactor 100. That changes a shared fixture, so I have to confirm the existing Mode1 tests still pass. The existing assertion expects 470 for a closing price, and those paths probably don't divide by the factor, but I should verify that rather than assume it. Setup returns early once ZC exists, so a stale database with the old factor would need resetting. I'll update the summary comment to say statement prices are in hundredths.

The Mode2 test needs two things. First, the order file's rows for orders 2001 and 2002 land in PrtFuturesTransactionsTemp: both are kept, whether filled or not. Second, only 2001 becomes a row in prtFuturesPortfolioTransactions. The expected row is order type 0, quantity 3, price 451, amount 1353, commission 10 and broker commission 12, with status 0. The commission arithmetic is worth pinning down in the comment: 3 × 2.5 + 1 is 8.5, so the customer minimum of 10 applies, and 3 × 2.1 is 6.3, so the broker minimum of 12 applies. Using Single() makes the test fail if the unfilled 2002 leaks through. OrderID is compared as the string "2001" in the portfolio table but as an integer in the temp table, which reflects how the two columns are typed.

The Mode3 test checks that order M3-1 imports as order type 1, quantity 2, price 452 (45200 divided by 100), amount 904, commission 10 and broker commission 12. Here 2 × 2.5 + 1 is 6 and 2 × 2.1 is 4.2, so both fall to their minimums. This pins down the scaling and shows that amount is computed from the scaled price rather than the raw one.

Both tests answer any prompt with DialogResult.No and expect the last message shown to be "DONE", matching the existing pattern. I need to add the two workbooks, statement-mode2.xls and statement-mode3.xls, to the test data with exactly those rows, and close each form at the end as the other tests do.